In the Excel export, the note explaining calculated channels ("Used Calculation Formula can be found on the second Sheet.") lands on row 7 of the info block instead of the channel's header in row 10. In addition, the data-row style runs one row past the last data row. The comment should sit on each calculation column's header, and styling should stop exactly at the final data row.

Right now, when addExplanationSheet is set, the loop over request.ChannelCalculations builds each cell reference as GetColumnName(3 + i + request.Channels.Count()) plus row 7. With two measured channels, the first calculation goes to F7. F7 is in the info block, but the channel headers live in row 10 and the data starts at row 11. So the comment belongs on row 10. The column arithmetic is already right, so I only change the row and update the example in the comment to "F10".

The style range has a separate off-by-one. It starts at A11 and ends at 9 + rows + 1. When the first data row is 11, the last one is 10 + rows, so that end row is fine if rows counts only data rows. But this code takes rows from dataTable.GetLength(0), and that array seems to include the header row (probably why the existing example mentions "array rows"), so the data ends at 9 + rows. I'll confirm this against how dataTable is built. The test should pin down a few cells. With three values, F10 has a comment and F7 does not. A13 keeps the solid fill and A14 has none.